In the Z statistics selector, deleting the last remaining customisation filter leaves its entry still showing in the list box, so the list never looks empty. The list should clear once the final filter is removed, so users see that no filter applies.

The delete handler removes the selected entry from lstCustomisationStrings and lstCustomisationIndexes in parallel. A plain List sends no change notice, so the handler sets lsbCustomisationItems.DataSource to Nothing and then back to the same list to force a redraw. That works while entries remain. Once the list is empty, though, the list box probably treats re-binding to the same object as no change and keeps its old items, so the deleted entry stays on screen. I will rebind to a fresh copy from lstCustomisationStrings.ToList() instead. A new object is always a new source, so the box rebuilds from current contents, including the empty case.

The backing lists stay the source of truth, and the indexes list still tracks them, so nothing else in this file has to change. A test should set one filter, select index 0, press btnDelCustomisationItem, and assert that the item count is zero. It should also check that the report then includes every store again.